Two printer-command paths misbehave. When a hex command string cannot be converted, the print service still tries to send something and reports the send outcome, which hides the bad input. Feed requests longer than one byte's worth of units are not fed in full. Both should report failure honestly and feed the requested length.

In the hex-string send path, the result of Processor.HexStringToBytes is overwritten by SendCommand's result. A failed conversion therefore still sends whatever `cmd` holds, possibly null, and the caller sees only the send outcome. I'll return false as soon as the conversion fails, so nothing gets sent, and update the comment to match.

In the feed method, length is clamped to Const_MaxFeedLength and then formatted with ToString("X2") as the single argument byte after Const_FeedForward. If the maximum is above 255, X2 turns into three or more hex digits and the command is malformed. The fix is to loop while length is above 255, sending Const_FeedForward with "FF" each time and subtracting 255, and to return false if any chunk fails. The remainder then goes through the existing path. I'm keeping the clamp as it is. A test should check that 255 goes out as one command, that 256 goes out as FF then 01, and that a failed conversion sends nothing.